In the generated store popup, the buff countdown texts stay visible when their buff's lock is hidden. The same happens in the mastery popup, where the level text of the locked select and the label of the reset button stay on screen after the lock or button disappears. Hidden elements should take their text with them, so stale labels don't show.

When the store scene is built, each buff gets two buttons whose lock objects are store.buffLock[i] and store.buffLock2[i]. The countdown texts store.buffTime[i] and store.buffTime2[i] probably sit elsewhere in the hierarchy, likely directly under the store or the canvas. So when the buff expires and the lock object is deactivated, the text stays active and still reads out a time. The mastery popup has the same problem with locklv beside Lock0, and with resetLabel beside resetObj once a reset hides the button.

The simplest fix is to reparent each text under the object that owns it, passing worldPositionStays false so the local layout is kept. Deactivating the parent then hides the child with no extra code. The other option is to toggle each text in the popup scripts, but that copies state handling the hierarchy already gives us. Tests should set every buff time near zero, wait, and check that no buffTime text is on screen. After ResetMastery they should check that locklv and resetLabel are gone. Buff durations may drift a little during the test, so the exact 3600 checks should allow some tolerance.